Serialization code in the CIM classes writes explicit generic type arguments such as AddValueProperty<int> or AddValueProperty<bool>, even though the compiler can infer them from the arguments. This adds noise and draws style warnings. Calls should read without the redundant type arguments, and the JSON output must not change.

In this colorizer's Serialize method, the bandID, min and max fields are written through AddValueProperty<int>, with defaults of -1, 0 and 255. The values are ints and the defaults are int literals, so the type argument adds nothing. Dropping it is a pure style cleanup. The same pattern appears across many CIM classes: bool, double and string calls, calls through Shared.Internal.CIM.SharedJObjectExtensions, one JsonUtils.ToJson<CIMWatercolorEffect>, and a BinaryUtil.WriteSimpleArray<string>. I want to sweep them all consistently.

The risk is that inference picks a different overload or a different T. I need to check each call. Where a literal default is paired with a field of a wider type, for example an int literal against a double field, inference could fail or change T, so those calls need a closer look. The string calls passing true go to a separate overload, and that should still resolve the same way. A serialization round-trip test should confirm that default-valued fields are still omitted and the output JSON stays byte-identical.